In SoundTrigger's OnTriggerEnter, the Player lookup is stored in a local named gameObject. That name hides the component's own gameObject property. The code also needs a clumsy (bool) cast to test it. Rename the local so the trigger logic reads clearly, and keep the footstep behaviour exactly as it is.

Right now OnTriggerEnter finds the Player-tagged object with GameObject.FindWithTag and keeps it in a local called gameObject. On a MonoBehaviour that name hides the inherited gameObject property, so a reader has to stop and work out which object is meant. The three sound branches (1 for Stone, 2 for Wood, 3 for Gravel) each check that the collider is tagged Player and cast the local with (bool) before calling SendMessage. I'll rename the local to player. Once the name no longer collides, UnityEngine.Object's implicit bool conversion is enough in the condition, and the explicit cast can go.

Behaviour has to stay the same. The null or destroyed check is the same Unity truthiness, the same messages go out, and the Debug.Log strings are unchanged. I'm not restructuring the repeated branches into a switch or a lookup. This is a naming cleanup only. CarpetSound gets the same rename in both trigger callbacks, and MoveToHouse gets its own, because the same local name hides the property there too. A test, if one is wanted, should confirm that entering with a Player-tagged collider still sends the right message for each sound value.